The blackout-loading code in the viewer carries dead assignments and redundant casts. A variable is set to null and then immediately overwritten. A BlackoutData from a typed foreach is cast back to BlackoutData. A local is declared as null one line before it gets its real value. These make the filtering and grouping logic harder to read. The code should be tidied with no change in which blackouts appear or how they group into rows.

Right now the blackout filter takes the array from _pc.GetBlackouts() and iterates it with a typed foreach over BlackoutData. It then still copies each item into a second variable, bod, through a cast that does nothing. It skips items when ViewIsLimited() and CanViewSystem(ClientId) fails, or when the ClientId is not in _markNormalClientIDs. The rest go into an ArrayList. Next, blackouts is nulled and then reassigned on the very next statement. The copy loop also casts into a temporary before storing. In the grouping code, serverStates is declared null and then assigned from FindBoEntryInHash(_boHash, refBo). None of this is a bug, only noise. I'll use bo directly, drop the null assignment, assign the cast straight into the array slot, and declare serverStates at its assignment inside the try. The same cleanup is probably worth doing in the other files that have this declare-then-overwrite habit.

I'm leaving the ArrayList in place rather than switching to a generic list or LINQ. That stays a pure cleanup and keeps the surrounding style. The edge cases to keep are the two skip conditions, which must stay in the same order, and an empty result, which must still be a zero-length array and not null. A test should feed in blackouts with client IDs that are outside _markNormalClientIDs or not viewable. It should check that the same subset comes back in the same order, and that matching blackouts still share one grid row.